The player's forward collision ray starts from the wrong place. The collider's center is stored in world space and then added to the rigidbody position, so the ray origin drifts away from the player. The ray should start at the collider's actual center as the player moves.

At Awake the code reads collider.bounds and stores bounds.center in m_center. That value is in world space. Each Update then sets m_ray.origin to rigidbody.position + m_center, which counts the object's position twice. The ray ends up offset by roughly the player's starting position, and collision detection ahead of the player is unreliable unless the player happened to start at the origin. The fix is to store the center as an offset from the transform by subtracting transform.position at Awake. Adding it back to the rigidbody position then tracks the player. Another option is to read collider.bounds.center fresh in every Update. That fits the note that later collider changes are not seen, but I'll keep the read-once design and only correct the space m_center lives in. I'll also update the Update comment to say "center offset".

One edge case is rotation or scale. A world-space offset taken at Awake assumes the player's orientation doesn't change the offset later, which probably holds for a forward-moving player. Another is whether transform.position and rigidbody.position agree at Awake. They should, but that is worth a look. A test should start the player away from the origin and check that the ray origin equals the collider's world center.